The content chooser preview pane goes stale while thumbnails are still loading. Once an item is selected, its thumbnails come in one at a time. The preview and the "no preview" label only reflect what was there at the moment of selection, so thumbnails that arrive later never show up. The pane should update as each thumbnail arrives and stay correct when the selection changes.

At present the PreviewableItem setter stores the new item, sets HasPreview, and raises PreviewableItemChanged plus whatever RaisePreviewChanged sends. After that, nothing tells the view that anything changed. The item's Thumbnails collection fills in after the item has been handed over. ViewPreview and the no-preview label text depend on those thumbnails, but they are computed once and never raised again. That is why the view stays stuck on an empty or partial state.

My plan is to listen to the thumbnails collection itself rather than change how or when thumbnails are loaded. If Thumbnails implements INotifyCollectionChanged, I subscribe to CollectionChanged, and each change raises ViewPreviewChanged and NoPreviewLabelChanged. The setter unsubscribes from the old item before replacing it and subscribes to the new one afterwards. That way a deselected item neither keeps firing into this view model nor stays pinned by the handler. Cases to handle: a null item, and a Thumbnails collection that is not observable. In both I simply skip the subscription, and behaviour stays as it is today. One thing still needs a look: whether the concrete Thumbnails type is actually observable. If it is a plain list, this does nothing. Tests should check three things. Adding a thumbnail after assignment raises both property notifications. Replacing the item stops notifications from the old collection. Setting null does not throw.